Every graphics expression currently builds its logical counterpart as a plain G-expression. Item expressions need to produce an item-flavoured logical expression instead. Otherwise the logical layer loses the knowledge that it is dealing with an item, and downstream handling cannot tell items apart from ordinary expressions.

Right now createExpr works out the object name (sExpr, which is empty in the fallback branch) and then always calls _fact.CreateGExpr(sExpr). It then copies settings like HasLanguage onto the result. Because that factory call is hard-wired, a subclass such as the item expression has no way to get a different kind of logical expression. Its only option would be to override all of createExpr and duplicate the name-building and property-copying logic. That duplication is what I want to avoid.

So I am pulling the factory call out into a small protected virtual CreateLogicalExpr(objectName) that defaults to CreateGExpr. createExpr calls it, so the base behaviour is unchanged. The item expression class then overrides it to call whatever item-creating method the factory offers. I still need to check that the factory has such a method, and add one if it does not. Tests should check two things. A plain expression still yields a G-expression. An item expression yields the item kind with the same name and with HasLanguage carried over, including when the name is empty.